A custom Dialogue System sequencer command that plays an animation on a character hangs the sequence whenever its setup fails. This happens when the character or target can't be resolved, or when no Animator layer contains the requested state. In each case the command logs an error, both to the in-game system message and to the console, and then returns without finishing. The sequence stays stuck waiting on it, so the conversation can stall. Every one of these early-exit error paths should end the command cleanly, so that a bad sequence entry is reported and the conversation carries on.

The command's Start method validates its inputs in several places. It looks up the character, resolves the target transform, and later checks each Animator layer for _animeName. When a check fails, it builds a message naming the conversation title and the dialogue entry ID, then calls GlobalFuncs.SystemMsgAddWords with the ERROR type, calls Debug.LogError, and returns. None of these paths calls Stop(). Two comments even say so outright: returning without Stop() "leaves the command running", and when no layer has the state, Stop() "is skipped". In the Dialogue System a sequencer command is probably treated as running until it calls Stop(), so each of these returns leaves a command that never completes. The sequence, and probably the conversation, then waits on it forever.

The fix is to call Stop() right before each early return: the character-lookup failures, the target-resolution failure, the later validation failure, and the !_aniExists branch. The two misleading comments should be rewritten to say that the command now stops. I'm keeping the early returns rather than restructuring into a single exit point. The error paths sit in different nested branches, and a guard plus Stop() at each one is the smallest change and easy to audit. I'll also check that nothing after these returns depends on setup having partly run, and that Stop() is harmless when called from Start. Both are probably fine, but they need a look.

A test should drive the command with three bad inputs: an unknown character, an unresolvable target, and an animation name that exists in no layer. Each should log the error once and then let the sequence finish, so the conversation advances. The valid-animation path should behave exactly as it does now.